The comment on ValueIndex misstates where each input's output string sits in the values array, and the output-formatting method assigns to currentValue just before returning it. Correct the comment and tidy the method so readers are not misled. Behaviour must not change.

ValueIndex returns 15 + _inputNumber, so inputs 1 to 4 map to slots 16 to 19. The current comment says the per-input codes start at index 15, and that clashes with its own example of input 2 using 17. I am rewriting it to say that inputs 1..4 are slots 16..19, so input 2 uses 17. The getter itself is correct and stays as it is.

In the method that merges moduleOutput into currentValue, two early-return branches assign to currentValue and then return it: the empty case and the sorted Insert case. Returning the expression directly reads more clearly. That is only equivalent if currentValue is a plain value parameter rather than ref, so I check the signature first. Nothing else in this file needs to change. A test should pin the returned strings: empty input gives moduleOutput, and an insertion lands in sorted position. Both results must match what the method returns today.